The person form and the expanded person form each copy their seventeen text boxes and sex option into the person arrays with an identical block. A field added or renamed in one can silently drift from the other. Both forms should store a person through one shared field map.

Today Form3exp's save path reads Label2 into i and then assigns Text1 through Text17 to forenm, surnm, birthd, fbplac and the rest, setting zsex to "M" or "F" from Option1. Form3mod holds the same block word for word. Nothing ties the two copies together, so a change to one form's field map can quietly miss the other. I'll move the block into a Public Shared storefields on Form3mod that takes the form and i, and call it from both forms. Form3exp calls it as Form3mod.storefields(Me, i).

The parameter is typed Object rather than a shared interface or base class. The two form classes probably share no common type, and late binding to Text1…Text17 and Option1 keeps the helper small. The cost is that a missing control fails only at run time. Form3exp runs under On Error Resume Next, so such a failure there would be skipped quietly. A test should save through both forms and check that every array, including zsex, holds the same values as before.